The simulated test world has no steamship, no wharf and no tourists, so nothing covers repairing the ship, the tourists it lands, their purchases or the reward it leaves at the wharf. The world should start with these in place, like a real new game, so they can be tested. The existing entity tests must keep passing against that fuller starting world.

The fountain test buys a Fountain from the ShopWindow decorations tab and then finds the construction site by name. It taps it after the timer and expects a built entity with a numbered name. The names are probably type plus a running entity id, which is why it hard-codes Construction11 and Fountain12. Once a new game also places a wharf, that entity probably takes id 11 (the ship tests tap Wharf11). Every entity placed after it shifts up by one, so the site becomes Construction12 and the fountain Fountain13. Left as is, Part("Construction11") would not resolve to the site.

I could make the test look up the newest construction site by type instead of by name, but "tap" in World.Type addresses objects by name anyway. Spelling out the exact names also pins down the id order, which is worth catching if it ever shifts again. So I bump the names everywhere the test uses them. That covers the lookup, both taps, the Null check on the site and the NotNull check on the fountain. People.Limit at 140 should stay the same if the wharf adds no housing, but that still needs a look. Any other test that hard-codes entity ids from a new game probably needs the same bump.